When two players enter the same single-player copy scene against the test server, they should each get their own instance with their own monsters. Today there is no assurance of that. If one player's kills show up in the other's world, the copy is not really single-player. The wanted outcome: each player fights separately, and one player's kills leave the other's monsters untouched.

The existing tests can start a second client against the test server, but nothing checks what happens when both enter the same single copy. The worry is that the server keys a copy's monsters by the copy, not by the player. If so, bob would be fighting alice's monsters, or his kills would be broadcast into her scene. Whatever server or scene code decides per-player instancing probably needs a look and maybe changes. The pinning test should drive both clients through the same navigation: the pathfinding button, list entry 4, then the first copy's enter button. Alice signs in and creates first, then bob via StartSecond.

I raise every character's Level to 20 so the monsters barely hurt them and a long attack hold is safe. Then bob holds the attack button for a while, and alice runs a few more frames so any stray updates reach her. The assertions are that bob's server-side 副本击杀 counter equals 2 (the first stage's two monsters), and that alice's CharaRootNode still holds two children named 小妖. I pick bob as the character whose name differs from LocalPlayer.Inst.ActorName, because the local player at that point is alice. The test reuses StartFlowTests for its fixture and the shared "Engine" collection, so it isn't run in parallel with other engine tests.